The FieldDataType enumeration is being consolidated onto one set of member names: Boolean, Integer, Real, Text, LongText, Enumerated and so on. The global-edit operation field definition still uses the retired names Choice and Double, so it will no longer compile. It needs updating to the unified names without any change in behaviour.

The global-edit operation field definition reports its own FieldDataType as Choice. When it builds the list of set-value operations, it switches on the domain field's FieldDataType. For Double it offers Add, Divide, Multiply and the other arithmetic choices. The codebase is moving to a single vocabulary for this enumeration, and the files changing with this one map Choice/Enum/Enumeration to Enumerated and Double to Real. So these two references break here unless they are renamed the same way. I'm not adding an alias or compatibility shim, because the other files switch directly to the new names.

Only the names change. The operation field stays enumerated, and only real-valued domain fields get the arithmetic operations. Other FieldDataType references in this file still need a look. A test should confirm that a Real domain field still yields Add, Divide and Multiply among its choices, that non-real fields do not, and that the definition reports Enumerated.